Messages that promise a reward do not actually pay it. The welcome message says "+100" coins, and other messages carry spins or raffle tickets. Opening them marks them read on the server, but the player's coins, spins and raffle tickets stay where they started. Messages should credit what they advertise: coins, spins and, for ticket messages, raffle tickets. The client and the server account should agree on the totals. Without this, the inbox is cosmetic, and the prize modals tell the player something false.

The messages scenario in the tests today only checks presentation. It lists the messages, clicks the one with ID 1, and checks that the PrizeCoinMessage modal shows "WELCOME TO ALMERIA" and "+100". Then it asserts that every message on the server account is marked Read. Nothing checks that the player got anything. A player who starts with the default 1,000 coins and 5 spins still has exactly that after the welcome message has been shown and acknowledged. That gap is the problem: the reward is displayed but never applied.

I want the messages to pay their amounts into the account on the server and have the client reflect it. Coin messages add coins, spin messages add spins, and a ticket message adds raffle tickets. For the test to cover all three kinds, I change the seeded data for one scenario. Messages[2] becomes MessageType 12 with a TicketAmount of 2, so at least one message grants raffle tickets. I rename the test to say the messages also pay. At the end it reads the account once and asserts that the read flags are set. It then checks coins, spins and raffle tickets together against 1100, 7 and 2. A comment explains that these come from the starting 1,000 coins and 5 spins plus what the messages give. Asserting all three in one array gives one clear failure message showing every total at once.

The wider consequence is that the welcome message's 100 coins now reach the balance in many other scenarios too. Any test that assumed the balance equals starting_coins is off by 100. The avatar purchase now leaves 800 instead of 700 on both Player.Instance and the server account. The coin-hoarders leaderboard shows the player at "1,100" rather than "1,000". The not-enough-coins sticker case keeps 1100 on the account. A 25-coin reward ends at 1125. The failed purchase of avatar 10 leaves 1100. For each of these I shift the expected number by exactly 100 and leave the rest of the logic alone. I do not remove the welcome message from the seed data, because the new behaviour should hold everywhere and not only in the dedicated test.

Some tests depend on a precise low balance rather than a delta. In the limits scenario I set starting_coins to 0 instead of 100, with a comment that the welcome message gives 100, so the player still effectively has 100. In the slots scenario I write 150 instead of 250, again noting the total is 250 with the welcome message. Adjusting the setting keeps those tests' intent intact. Bumping their expectations would have changed what they probe.

One edge case is the "not enough coins" checks. The avatar 10 purchase still has to fail at 1,100 coins, and the sticker gift costing "1,500 COINS" still has to be refused. Both hold, since 1,100 is below 1,500, and the tests confirm the balance is unchanged afterwards. Another edge case is paying twice. The messages test asserts an exact 1100, not "at least", so a message that credited again on a second open or a reload would fail it. The scenarios that now expect exactly +100 guard against double crediting as well.

The other scenarios in this file, and the server and client code that applies the rewards, still need a look to confirm where the crediting happens. I also need to check that both Player.Instance and the server account see the same numbers. The tests pin that down by asserting both sides wherever they already did.